Opening the detail screen for an attendee whose first name, last name, company or e-mail comes back from the server as null crashes the app. The screen should open normally and leave any missing field empty, because some attendees really do lack these details.

Right now the detail screen fills tvGvName, tvGvCompany and tvGvEmail by calling Trim on FirstName, LastName, Company and Email. Trim on a null string throws, so a record without a company or e-mail kills the screen before the attendee history lookup even starts. The comment above those lines already says this will happen. I'll use the null-conditional operator so a missing value stays null. Assigning null to a TextView's Text probably shows it empty, and string concatenation treats null as empty, so an attendee with no first name still gets a readable name. I prefer this to replacing nulls with defaults in the data layer, because the UI should show what the server sent.

The QR Code swipe action builds its "Last, First" name with the same Trim calls and needs the same fix. The tests should cover the detail view for an attendee with a null company and e-mail, expecting ("Alan Turing", "", ""). They should also cover the QR name for a null first name, expecting "Turing, ".